The pet-management code is hard to read and review because the pet state enum, the soul kind enum, the skill-train outcome enum, the bag-unlock table and row types, and every pet request and notify message class all have single-letter or otherwise unclear names. Several differ only by letter case. A reader cannot tell, for example, which message is the release request and which is the upgrade result without tracing the handlers. I want these types to have descriptive names across the project while the client behaves exactly as it does today: same wire messages, same enum values, same list routing.

Today this class works entirely through types whose names say nothing. Pet lists are picked by a `global::f.X` value: A, B, b and C map to `pets` and a maps to `reservePets` in `GetPetList`. Outgoing requests are built from `M.Q`, `M.r`, `M.X`, `M.V`, `M.Y`, `M.U` and `M.Z`. Incoming packets are decoded into `M.q`, `M.R`, `M.s`, `M.T`, `M.x`, `M.t`, `M.v`, `M.y`, `M.u`, `M.S` and `M.z`. Soul updates switch on `f.Y`, skill training switches on `Gameplay2.V`, and `ConfirmPetRelease` looks up `D.V` through `D.v`. The logic reads fine, but the only way to know what `M.s` is, is to see that its handler replaces an entry in a pet list. Pairs like `M.Q`/`M.q`, `M.V`/`M.v` and `f.X`/`M.X` are easy to confuse and risky for any case-insensitive tooling.

I plan to rename the types at their declarations, using names taken from how each one is used here. `f.X` becomes `PetState`, `f.Y` becomes `SoulKind`, and `Gameplay2.V` becomes `PetSkillTrainResult`. The `D` pair becomes `PetBagUnlockTable` and `PetBagUnlockRow`. The `M` messages take Request or Notify names by direction, such as `PetReleaseRequest`, `PetAddedNotify`, `PetUpgradeResultNotify` and `PetEvolveRequest`. I considered `using` aliases in this file instead, because the code already qualifies everything with `global::` and aliases would be cheap. But they would leave every other file still seeing the old names, and the declarations themselves would stay unreadable. Renaming the declarations fixes the problem where it starts.

I am limiting the change to type names. Enum members stay A, B, b, a and C, and fields such as `hlx`, `hme`, `hmo`, `hoc`, `eve` and `ewm` stay as they are. Their meanings are only partly clear from this code, and guessing wrong would be worse than leaving them alone. It also keeps the change mechanical: each `switch` keeps the same cases in the same order, and every `(byte)` and `(int)` cast stays untouched.

There are a few naming hazards. `M.PetReleaseRequest` will sit alongside the existing `App.Messages.PetReleaseRequest` that `ConfirmPetRelease` uses. Every reference here is fully qualified, so this file resolves correctly, but any file that imports both namespaces needs a check. `message.SoulKind` now shares its name with the enum it is cast to. That compiles because the cast is qualified, though it reads oddly. I also have to make sure the rename touches only `f.X` and not `M.X`, which becomes `PetRemoveRequest`, and the same for `M.V` versus `Gameplay2.V`.

Outside this class, every file that declares or uses these types has to follow: the enum and message declarations, the table loader for the bag-unlock data, and probably any UI code that passes a kind into `GetPetById` or `GetPetAt`, since their signatures now take `PetState`. If anything finds these types by reflection or by name string, such as a message registry or serializer, it needs a look, because a compile-time rename will not catch it.

For testing, the build itself catches most mistakes. Beyond that, I want checks that the numeric values of `PetState`, `SoulKind` and `PetSkillTrainResult` are unchanged. A test should confirm that `GetPetList` still sends state a to the reserve list and the other four states to the main list. Encoding and decoding each renamed message should give the same bytes as before. The added-pet and soul-update handlers should update the same fields for each kind as they do now.